The feed-handling service code is hard to read because of cryptic local names. The feed reader is held in `fr` and its items in `fItems`. The size of the best image so far is tracked in `cLength`. An extra `feedData` variable points at the same object as the loop's `item`. `DeleteFeed` calls its feed-list parameter `campaign`. Anyone maintaining the feed polling and image-selection logic has to decode these names, and for the alias, has to check that it is not a copy. The code should say what each value is, with no change in behaviour.

In the feed service, the validation path gets an `IFeedReader` from `IOCProvider` into `fr` and calls `IsValidFeed` on the feed URL. The polling loop does the same thing. It calls `GetFeedItems` with the last update date into `fItems`, then filters out items with a blank ID or an ID already listed in `ProcessedIds`. Each remaining item is marked as processed first. If `AddImage` is on, the text to search for an image is taken from `Summary`, or from `Content` when `Summary` is null. Candidate images are downloaded, and the largest file over 1024 bytes wins. That size is tracked in `cLength`, which starts at -1. The winner is written to `ImageURL` only when a candidate was found.

The problem is purely one of naming. `feedData` is assigned from `item` and never reassigned. A comment already has to explain that it is the same object, so `ImageURL` set through it lands on the item. That alias adds nothing. `cLength` hides that it holds the largest image length accepted so far. The `campaign` parameter of `DeleteFeed` is a `FeedList`, not a campaign.

I'll rename rather than restructure. `fr` becomes `feedReader` and `fItems` becomes `feedItems`. `cLength` becomes `largestImageLength`, and the parameter becomes `feedList`. I'll drop `feedData` and use `item` directly for `Content`, `Summary` and `ImageURL`. I considered pulling the image search into its own method, since the nesting invites it. That would mix a behaviour-sensitive move into what should be an obviously safe cleanup, so it waits. The comment about `feedData` being the same object as `item` loses its reason. I'll trim it to say only that the existing `ImageURL` stays when there is no candidate.

The edge cases to keep are easy to lose in a rename. The comparison stays `fInfo.Length > largestImageLength && fInfo.Length > 1024`, with the -1 start. The `Summary` null check still picks `Summary` over `Content`. The null-candidate guard still leaves the existing `ImageURL` alone. The `Where` filter keeps reassigning the same variable, so later code sees the filtered sequence. Renaming `DeleteFeed`'s parameter does not affect positional callers. Any caller passing it by name as `campaign:` would break, so I need to search for that.

The same cleanup is going through sibling code. In the local service, `m`, `ss` and `destinationWrappersList` get descriptive names. In the startup code, `tvm`, `v1/v2` and the misspelled method names are fixed. The method renames there need their call sites updated across the project. For tests, the existing feed behaviour should be pinned. Items with empty or already-processed IDs are skipped. The largest image over 1024 bytes wins, so sizes 800, 5000 and 3000 pick 5000. `ImageURL` is unchanged when nothing qualifies. `DeleteFeed` removes the feed from the list and records the status message.